Status effects that have no tick rate set quietly fall back to ticking once per frame. Their update count then depends on frame rate, and a misconfigured asset goes unnoticed. Effects should tick only at their configured rate, so effect timing stays deterministic and predictable.

Right now the update loop in the effect handler works out a local `tickRate`. If `data.Effect.Asset.TickRate` is positive, it uses that. If not, it uses `Time.deltaTime`, and the `tickRate > 0` guard stops the loop from spinning. With the fallback, `OnUpdated` fires once per frame and `Elapsed` drains by the frame time. So such an effect runs at whatever the frame rate happens to be, and missing data in the asset gets covered up. I want the loop to use the asset's `TickRate` directly, both for the `Accumulator` comparison and for the `Accumulator` and `Elapsed` decrements. Timing then always comes from data. This matches the attack-timing code, where I am also dropping the guard around `m_attackSpeed`.

The edge case matters. A zero or negative `TickRate` no longer falls back to anything. It would keep the while loop from exiting, so every effect asset needs a positive tick rate. That probably needs validating where assets are authored or loaded, and it still needs a look. The status-effect test builds a `StunnedEffect` without a tick rate, so it has to set `m_tickRate` to 0.5. The test should pin down that stun applies and expires with duration 1 at that rate, alongside the damage and analyzed effects.